On machines that use a comma as the decimal separator, such as German locales, level setting strings like a position of "2.5" are parsed incorrectly, so pillars are placed in the wrong spot. Level data should read the same whatever the player's regional settings are.

LevelSetting splits its setting strings and runs each piece through float.TryParse(s, out f), which uses the current culture. Under de-DE, "2.5" either fails to parse or is read as a different number, because the period is a group separator there and not a decimal point. When parsing fails, the value never reaches the floats list. Our design data is authored with periods, so it has to be read with a fixed culture. Changing the thread culture at startup would also change how numbers are shown to the player, so I'll pass CultureInfo.InvariantCulture with NumberStyles.Float only at this parse site. That still accepts signs and exponents. Other parse sites in the project probably need the same check.

For the test, I want to switch CurrentCulture to de-DE and boot. Then set the first endless level's positionSetting to "2.5", load the default level and run a frame. The PillarCircle's visualContainer x should come out at 2.5. The original culture needs to be restored in a finally block so other tests aren't affected.